When an answer allows more than one selected option, the check for required comments and attachments looks only at the first selection. If any other selected option requires a comment or an attachment, the missing one goes unflagged and the response is accepted as complete. Any selected option that requires them should trigger the requirement.

In this validation path, once an element has a value, the code finds the option whose `InternalId` matches `element.Value[0].Id`. It then checks that option's `CommentsRequired` and `AttachmentsRequired`. For a multi-select element only the first chosen option is checked, so whether a required comment is caught depends on the order of selection. The fix is to test every entry in `element.Value` with `Any`, matching each entry to its option the same way. Building a combined set of flags up front would also work, but `Any` keeps each condition to one line and keeps the existing shape.

The same `Value[0]` pattern sits in two other validators, and they need the identical change. One of them also compares against `== true`. A test should select two options where only the second requires comments and confirm that validation fails without a comment. One edge case remains: `Find` returns null if an id has no matching option. That would throw, just as the first-only lookup already could.